The declination calculation has several expressions wrapped in extra, meaningless parentheses. The cosine-of-latitude terms for the 2010, 2015 and 2020 models, the degree and minute split of DEC, and the 2020 annual-change expression all carry doubled or tripled brackets around single arguments. These make the arithmetic harder to read and review, and they obscure which grouping actually affects the result. Please clean these expressions up so only the grouping that matters remains. Every computed declination, degree and minute value must stay exactly as it is today.

Today the code computes a cosine-of-latitude factor for each model year by converting `Pi180 * Lat` to double, taking `Math.Cos`, and converting back to decimal. The product sits inside its own parentheses even though it is already the sole argument of `Convert.ToDouble`. The degree and minute split has the same problem. `Math.Truncate((DEC / 60))` double-wraps its argument, and the `MINUTE` line stacks five opening parentheses before `Math.Abs(DEC)`. The 2020 `AnnualChange` line also wraps the whole division in an extra pair inside `Convert.ToDecimal`.

None of this is a bug. The extra brackets only enclose an entire argument, so evaluation order cannot change. The cost is readability. In the `MINUTE` expression especially, it is hard to see at a glance that the intent is "fractional degrees times 60, rounded to zero places". The comment above, with DEC = -75 giving 1° 15' W, explains that intent, and the code should read the same way.

My approach is to remove only the pairs that wrap a whole argument and leave every grouping that affects precedence. For `MINUTE` I keep `(Math.Abs(DEC) / 60) - DEGREE` grouped before multiplying by 60. The inner pair around the division is redundant under precedence rules, but it mirrors the comment's explanation, so I leave it. I am not refactoring further. The three identical cosine lines and the two duplicated degree/minute blocks could be factored out, but that changes structure and is a separate decision. I also keep the `5.333333333333333d` divisor and the double round-trip as they are. Moving that arithmetic into decimal could shift the last digits of `AnnualChange`.

The things to check are that no expression's value changes. `Math.Round(x, 0)` keeps the same second argument, so the midpoint behaviour is whatever it was. The `Truncate`-before-`Abs` ordering for negative DEC stays intact, which the comment calls out. The zero-is-East check below reads DEC, and its logic is not touched. Nothing outside these expressions needs to change.

A test should pin down the output for a few fixed latitude/longitude/year inputs across both branches. It should include a negative DEC such as one yielding -75 minutes and check for 1 degree and 15 minutes. It should also check a case that exercises the 2020 annual-change path. Asserting exact decimal equality of DEC, DEGREE and MINUTE before and after the cleanup is the right bar, since the goal is zero behavioural difference.